Today, if any calculator field holds text that isn't a number, such as "1.8x", the calculate handler throws. The user gets no explanation. A non-numeric field should get a clear alert, the same way missing fields already do, and should never save a row.

Right now the handler reads each of the four entries with double.Parse. Parse follows the current culture, and any text that is not a number throws. Nothing gets shown or saved, but the user sees no message either. The missing-field case already shows an alert and stops. The fix is to switch to double.TryParse for all four fields and chain them with short-circuit ors. If any one fails, I show "Some parameter are not numbers!" and return before the calculation or the database insert. Wrapping the Parse calls in a catch would also work, but TryParse states the intent directly and avoids using exceptions for control flow. Culture behaviour stays as it is, so I'll update the comment to match.

The existing test for missing fields should grow. It needs a third Calculate call with "1.8x" as the price, and it should assert that the alerts list holds the missing-field alert followed by the not-a-number alert. SavedRows must stay at 1, which pins down that neither failure path inserts anything.